The helper that opens a document's action view and prints it is private to one print test class, and another test keeps its own copy. Jobs running in the sandboxed program domain also reach into a test class, so the sandbox copies xunit.core just for that. One shared helper should serve every test, without that copy.

Today PrintTests has a private printedFromActionView. It resolves the action view model by type name, calls OnNavigatedTo with an "ActionV?id=" URI, runs its PrintCommand through Printed and takes the single result. The MRP test builds a near-identical lambda inline, with a bare "?id=" URI. The sandbox copies xunit.core into the program folder because a job that calls PrintTests.Printed loads the class's IClassFixture. I will move the helper into the static Print class, as the public FromActionView next to Printed, which the MRP test already calls. Then both tests call Print.FromActionView, and the sandbox copies only the tests' assembly.

The two URIs differ only in path, and the view models probably read only the id parameter, but that still needs a look. Single() still requires exactly one print per command, and Type.GetType keeps throwing on a bad name. The existing purchase order, goods received note, credit note and MRP print tests should pin this down: they must still pass in the sandbox once the xunit.core copy is gone.